When a call audit attachment is saved, the SysReplication value is computed wrongly: it comes out as the site ID squared (site 3 gives 9) instead of a per-site bit. That gives wrong or overlapping replication flags between sites. SysReplication should be two raised to the site ID, so each site gets its own distinct bit.

Right now the attachment insert passes SysReplication as intSiteID ^ 2. In Visual Basic, ^ is exponentiation and returns a Double, so this squares the site ID and then sends the result as an Int parameter. A replication marker like this is probably meant as a bitmask with one bit per site. Squares don't give that: site 3 yields 9, which is binary 1001, so two bits are set and it can be read as belonging to two sites. The operands are simply reversed, and I swap them to 2 ^ intSiteID. I'm keeping ^ instead of switching to a shift so the expression matches how it is probably written elsewhere. The comment explaining the old behaviour goes, because it would now describe the wrong thing.

A few edge cases. Site 0 gives 1. The result is still a Double converted to Int, which is exact for powers of two. A large site ID, probably 31 or higher, would overflow the Int column, so the range of site IDs is worth checking. Other places that write SysReplication should also be checked for the same reversed operands. A test should check that site 3 produces 8 and that different sites never share a bit.